Temperature conversions give wrong results below freezing. For example, -40 °C does not come out as -40 °F, and 30 °F reads as 0 °C. Conversions for negative values should follow the same rounding rule as positive ones, so that readings near and below zero are accurate.

InCelsius stores Fahrenheit as (degrees * 9 + 2) / 5 + 32, and DegreesCelsius returns ((F − 32) * 5 + 4) / 9. Both rely on C# integer division. That division truncates toward zero, and the comment already admits the rounding only holds for non-negative input. For negative numerators it rounds up instead of down. So -40 °C gives -358/5 = -71, and the result is -39 °F. Likewise 30 °F gives -6/9 = 0 instead of -1 °C. I want true floor division, so the "add an offset, then round down" rule works the same on both sides of zero. Flooring the floating-point quotient with Math.Floor keeps a single formula. Adding a separate branch with different offsets for negative values would duplicate the rounding logic. I also need to update both comments to say the division rounds down.

The tests should pin down the cases that cross zero. For Celsius to Fahrenheit: -40 maps to -40, and -1 maps to 30. For Fahrenheit to Celsius: -40 maps to -40, and both 31 and 30 map to -1. The case of 31 is subtle, because its numerator -1/9 truncates to 0. I'll also assert that InCelsius(-40) == InFahrenheit(-40), so the equality operator is checked at the crossover point.